When narration for an id made of several clips is started at a time past the end of the first clip, it should skip straight to the clip that time falls in and play only what is left of it. That way a resumed narration neither repeats audio nor runs past its proper end.

The narrator plays an id such as "congratulations" as a chain of clips, and play takes a start time. I suspect the offset is only honoured within the first clip. A start past that clip's end then probably either requests the first clip anyway, or jumps to the next clip and plays it whole. Either way, isPlaying stays true too long. The fix is to walk the clip lengths, subtract each one the start time passes, and begin at the clip it lands in, seeking by the remainder. Later clips then follow as usual, and the narration's end time stays the start of the chain plus the total length.

The edge cases still need a look. One is a start exactly on a clip boundary, which should begin the next clip at zero. Another is a start beyond the whole chain, which should play nothing and report not playing.

I'll pin this down in NarrationTests. The first clip lasts 1 s, so starting at 1.5 s leaves 0.5 s of the second clip. After 0.3 s, AudioSource.requests should hold only "congratulations_2" and the narrator should still be playing. After another 0.4 s, it should have stopped. That checks both which clip is chosen and that its length was shortened by the offset.